The on-screen keyboard handling misbehaves. Launching osk.exe uses a working directory string that still contains an unexpanded %SystemRoot% variable. Closing the keyboard can hang forever if an osk process ignores the close request. Opening and closing should both work reliably, without freezing the app.

The launch code sets ProcessStartInfo.WorkingDirectory to the literal text "%SystemRoot%\System32". ProcessStartInfo probably does not expand environment variables on its own, so the directory string handed to the OS still contains the placeholder. Wrapping it in Environment.ExpandEnvironmentVariables is the smallest fix and keeps the same intended folder.

The close loop calls CloseMainWindow on each "osk" process and then spins on HasExited with Thread.Sleep(1). If the window ignores the request, or has no main window, the loop never ends and the caller freezes. Just adding a timeout would leave the keyboard running, so I check HasExited after the close request and call Kill if it is still running. Kill can throw, for example when access is denied or the process is already ending. In that case I skip to the next process rather than wait on it. The existing comment needs updating to describe this. A test should confirm that a stubborn osk gets ended, and that one which cannot be killed does not block the loop.